This file in the CustomQueryNew UI namespace pulls in several DevExpress namespaces it no longer uses: editor container and view-info, printing, grid repository and grid blending. The dead imports clutter the header and hide the real dependencies. Please drop them, and make sure the file still builds unchanged.

The file's using block still lists DevExpress.XtraEditors.Container, DevExpress.XtraEditors.ViewInfo, DevExpress.XtraPrinting, DevExpress.XtraGrid.Repository and DevExpress.XtraGrid.Blending. The body probably references none of them, so they only obscure which DevExpress pieces the class depends on. The same tidy-up is going on in sibling files in this UI project. I'll remove just those five and keep the rest: XtraEditors, XtraEditors.Repository, XtraGrid.Columns, XtraTabbedMdi, the BandedGrid, Grid and Grid.ViewInfo namespaces, and the project's own BLL/COMM namespaces.

The main risk is a type that resolves only through one of the dropped namespaces. One example is a repository item or view-info class referenced by its short name. Another is an extension method that a grep for the namespace would miss. Before committing I'll search the file for type names from those namespaces and compile the project. There is no behaviour to test. A clean build with no new ambiguous-reference or missing-type errors is the check.